When a labor item is picked on an order's line items, the labor hours box shows the item's estimated labor value exactly as the database holds it. That value is stored in minutes, so a 1.5-hour job shows as 90 hours. The line then gets saved with those hours and priced from them. Labor items should show their estimate in hours, so that both the line and the order total come out right.

In frmLineItems, every place that loads a labor item's row copies EstimatedLaborHours straight into cmbLaborHrs.Text. There are three such branches: the first lookup, the one that also takes Cost, and the branch that fills SubCategory and Description. The new test's comment says the column holds minutes, as 022 stores it, so a stored 90 reaches the form as "90" when it should be 1.5. I can't confirm whether anything else writes this column in hours, so I only convert on reading. In all three spots I divide by 60, which keeps the database format as it is. The first branch notes that a null EstimatedLaborHours throws into the Catch and leaves the fields already set. Dividing a null throws too, so that behavior holds, and only the comment wording needs updating.

In the test I insert a labor item with EstimatedLaborHours set to 90, then open order 10 with the radLabor option and pick the description and the markup. I check that cmbLaborHrs reads "1.5" and that txtPrice reads "120.00". Next I add the item and assert that OrdersItems stores LaborHours 1.5 and TotalPrice 120. The price is probably derived from the hours times the rate linked to the chosen markup, but that still needs a look.